The cutting calculation cannot set up its parallel workers or part groups properly. A worker needs a plan, an outstanding demand and a calculator that is its own. A part group needs a required item count and an empty item list. Without these, runs fail or share state.

CalculationWorker has Plan, Demand and a calculator field. Its run method executes on the worker's own thread, and its comment already says the calculator must belong to that worker alone. Nothing currently gives a new worker its plan, its demand and a calculator of its own. PartGroup keeps requiredCount private, so outside code cannot set it, and Items probably starts null, so Add would likely fail on a fresh group.

I will give CalculationWorker a constructor that takes the plan and the demand and creates a new FentavanGClass17 each time. I will not let callers pass a calculator in, because one passed-in instance could end up shared across threads. I will give PartGroup a constructor that takes the required count and starts Items empty. Other strategy, plan and job classes are getting similar constructors, and their callers still need a look. A test should check that two workers hold distinct calculators, and that a new group starts empty and accepts Add straight away.